A dungeon should only count as cleared once its room's loot chest has actually been opened. Today the room's chest already counts as opened before anyone touches it, so the cleared state does not track what the player did. The chest should still hold the loot of the dungeon's entrance biome, and the cleared state should be current whenever the game is saved.

The clearing check in DungeonServerController treats a room chest as unopened while its inventory id is missing from ServerGameState.Inventories. GetChestInventoryId in ServerChallengeDungeonSetup creates that inventory up front, from the drop table at the entrance position, as soon as a slot gets its id. So every chest looks opened the moment the room spawns. Flipping the check would clash with chests that stay in the game state after opening. Instead I will keep the check as it is and make the inventory only on first open. GetChestInventoryId then just assigns and stores the id, and no longer needs the location or the spawn data. A shared IsLootChest in ServerChestController replaces IsNumberedChest. OpenLootChest finds the chest entity that names the inventory id and fills the inventory from the drop table for its position and world. I still need to check that this resolves to the entrance biome inside a dungeon interior. The get-and-register handler falls back to OpenLootChest when no inventory exists, and still returns error 1 when no chest names the id.

Cleared state is worked out on an event, so SaveGameState should fire before-servergamestate-saved before it collects fields. The test enters the plains dungeon and saves, expecting Discovered. It then opens the major chest through the client and expects copper bars, saves again and expects Cleared. Finally it removes the dungeon from ActiveDungeons.